Some enum values in the PAvT measurement setup are still reached through the PhysicsEnums alias. The IF type (IF_AUTO) and the result data format (FourBytes) are read this way. These references should point straight at the namespaces that own the enums. Doing so keeps the code consistent with the other measurements that have moved off the alias. It also avoids ambiguity about which types are meant.

Right now the PAvT setup assigns _macMeas.IFType from PhysicsEnums.IFTypes.IF_AUTO and _macMeas.DataFormat from PhysicsEnums.DataFormat.FourBytes. Other measurements, such as the pulse, WLAN EVM, CCDF, NR5G and spurious emission code, are switching their TriggerSource and SignalInput references to fully qualified names under global::BriroDor.Types. In the same spirit I'll write global::Agilent.Physics.IFTypes.IF_AUTO and global::Agilent.SAPhysics.SweptBuckets.DataFormat.FourBytes here. The global:: prefix matters because BriroDor, Agilent and Keysight names can collide with nested namespaces. Without it, a partial name could resolve to the wrong type.

I'm deliberately limiting this to the two members named above. Other PhysicsEnums uses in the same method, such as RBWType.GAUSS_3_4MHZ, stay as they are for now. I should still check that the alias resolves to the same underlying types, so that the values assigned don't change. A build is the main check: the property types must accept these enums without a conversion. A test could assert that IFType and DataFormat after setup equal IF_AUTO and FourBytes.